The Revit-hosted launcher and the standalone viewer launcher both start the same main viewer window, but they describe its startup mode with different, overlapping names. Trial, floating-licence and node-locked runs are labelled inconsistently between the two, so the window's title and menu set may not follow the same rules in both. I want one shared set of modes that both launchers use, so each kind of run opens the same way everywhere: meeting viewer, trial, node-locked, floating and developer. Every startup path in the Revit launcher should pass the mode that matches its kind of run.

Each startup branch in this launcher builds a SceneHandlerDotNET and then passes a BIMXPLORER_APPLICATION_MODE value to the ViewerGUIMainForm constructor. The Standalone run type passes BIMX_APP_STANDALONE. Both the floating path that waits for the licence-server thread and sets a final token and the FULL licence-server response pass BIMX_APP_STANDALONE_FLOATING. The two commercial paths, one inside the licence check and one after SetupLocalUserFolder, pass BIMX_APP_STANDALONE_COMMERCIAL. The viewer launcher in ViewerDotNet uses a different vocabulary for the same three situations: APPLICATION_MODE_TRIAL, APPLICATION_MODE_FLOATING_MODEL and APPLICATION_MODE_BIMXPLORER.

The problem is that one form is driven by two naming schemes. The mode decides the window title and which menu items are enabled, so two sets of names means two chances for the form's checks to disagree. I am replacing both with a single enum in ViewerGUIDotNet that has five values: BIMX_DEVELOPER, BIMX_MEETING_VIEWER, BIMX_TRIAL, BIMX_NODELOCKED and BIMX_FLOATING. Its summary describes the behaviour. The meeting viewer cannot open or save files, trial and node-locked runs have no collaboration, and only developer mode creates the PLY item.

In this launcher the mapping goes by meaning, not by name. The Standalone run type maps to BIMX_TRIAL, because it matches the viewer's trial branch; the old name said "standalone", which is probably why it drifted. Both floating branches map to BIMX_FLOATING, which keeps the existing setFinalToken call where it was. Both commercial branches map to BIMX_NODELOCKED, matching what the viewer launcher now does for its default and post-setup paths. I considered adding Revit-specific members so the old names survive, but that would keep the duplication this work is meant to remove.

The old enum members go away, so every reference to them has to move in the same step or the build breaks. This includes ViewerGUIMainForm's own switches on the mode for the title and menu enabling; those still need a look to confirm they map onto the new members and lose no case. The developer and meeting-viewer members are not used by this launcher. I should check that no path here quietly depended on the old commercial mode showing something that node-locked now hides, such as collaboration.

A test should create the main form once for each of the five modes. It should check the title and that the menu states match the summary: open and save are disabled for the meeting viewer, collaboration is absent for trial and node-locked, and the PLY item exists only for developer. For the launcher, I'd check that each branch passes the intended mode, so Standalone gives trial, both floating responses give floating, and the commercial paths give node-locked.